The OnMouseDown handler in click_icon is hard to read. It stores each GameObject.Find result in a throwaway local and names its loop variables transform, transform2 through transform6, which hides what each one is. The handler should read clearly, and its behaviour must stay exactly the same.

The handler does four things. It shows hien and plays the audio on "aaaa". It turns off every child of "sao". Under hien it activates only the child that shares this icon's name, plus "khung", and deactivates the rest. Last, it disables the collider2D on each child of "click" so the other icons can't be tapped while the panel is open. None of that is wrong. The trouble is the numbered transform locals. The first one even shadows the inherited transform member, which makes it easy to misread whose transform is being used.

I'll inline the single-use Find results. I'll name the loop variables child for the two generic walks and button for the "click" children. I'll also drop the redundant transform5.transform access, since iterating a Transform already yields its children. I'll do the same cleanup in click_icon2 so the pair stays consistent. The order of operations and every name compared against stay untouched. The null behaviour if "aaaa", "sao" or "click" is missing is the same as before. A test should confirm that clicking still shows only the matching child and "khung", hides everything under "sao", plays the audio, and disables the colliders under "click".